The sponsor test no longer matches how a sponsor is chosen. It opens the sponsor tile for the developer's account and expects a previous-season result screen, followed by the sponsor choice and the contract. The developer's team already has a sponsor and missions, though, so that path does not reflect the game. A team with no sponsor, such as a newly founded one, is the case that needs a sponsor choice. The test should cover both sides: a new team choosing a sponsor and seeing its season goal with no missions yet, and the sponsored developer team's mission details and reward claiming.

Right now `ASponsorIsChosenAndADoneMissionsRewardTaken` calls `OpenTile("Item08", ...)` and waits for `obj_PrevSeasonMissionResult(Clone)`. It clicks `btn_Next`, picks the first `obj_SponsorItem(Clone)`, confirms the contract, and then expects the mission list to hold 2 missions plus the "Finish in the top 3 of the league." season goal. That blends two situations into one account. The developer's team already has a sponsor with missions, so it should not be choosing one. The choice belongs to a team that has no sponsor, and a team founded by a new account is the natural example.

I'll split the test into those two situations in the order the game presents them. The first half starts from `m_start.AtIntro()` and creates an account (id and password `spo01`), then confirms the account popup. Next it goes through `pfb_Foundation(Clone)`: three `btn_Next` clicks to reach `pnl_CoachSetting`, a team name typed in, `btn_Create`, and the confirm popup nested inside the foundation prefab. From there the player lands in the lobby. I expect the attendance popup `pfb_LoginCheck(Clone)` to come up first and the sponsor selection to open only after it is closed, so the test closes it before waiting for a sponsor item. Then it picks a sponsor and confirms the contract. Since `Confirm` is already used elsewhere in the class, I'll reuse it rather than defining it again.

The wait after the contract has to change. The old wait was on `ReusableItem_00001/lbl_Title`. A new team should have no missions, so that row will never appear and the wait would simply time out. Waiting until the season goal's `lbl_Desc` reads "Finish in the top 3 of the league." fits better, and after that `lbl_ListCount` should read "0". Together those two checks fix the promised outcome: the season goal shows up immediately and there are no missions yet.

The second half goes back to the developer's account via `OpenTile("Item08", ...)`. This time it waits for the first mission row's title instead of the season-result popup, because with a sponsor already in place the tile should open straight onto the mission list. From there the existing assertions stay as they are: the count is "2", the first row is "Clean sheets", a mission that isn't done only opens its details popup, and the done one's reward gets taken. I'm deliberately not keeping the season-result screen in this test. The developer account doesn't reach it through the tile anymore, so it would only make the test flaky or hang.

A few edge cases need care. Account creation and team founding go to the server, so I'm giving those waits generous timeouts (30 and 60 seconds) and adding short pauses before clicks on popups that animate in. Then there is the fixed `spo01` id. If the test environment doesn't reset accounts between runs, a second run could collide with an existing account and show a different popup. I need to check how the fixture handles state before depending on it. I also need to confirm that the three `btn_Next` clicks really do reach the coach page in every case, which the explicit wait on `pnl_CoachSetting` will surface if they don't.

What the test should end up proving is this. A sponsorless new team gets the sponsor choice in the lobby once attendance is closed. Signing a contract shows the sponsor's season goal and an empty mission list. The developer's sponsored team shows its two missions, where an unfinished one only opens details and a finished one pays out. Each new wait carries a `StartFixture.Dump()` message so a failure shows the UI tree at the step where the flow stopped.